A trap vanishes on the first bullet hit, whatever life it has left. A trap should instead survive hits while it still has life, only showing the hit explosion, and be destroyed only once its life runs out. The hazard test should expect this.

Right now the hazard test drives on, picks the trap within 12 units ahead, fires once with button11, drives 10 more, and then asserts the trap is gone and the player still has 400 life. Once a bullet hit requests destruction only when g_nLife drops below zero, one shot no longer removes the trap, so this test would fail. I want the test to show that the trap soaks up three hits and the fourth one destroys it.

Firing four times takes several frames of driving. If the car keeps moving, it could reach the trap and lose life, which would break the check on player.g_nLife being 400. So I brake with button8 first and let the car settle before choosing the trap. Then I fire in a loop and assert the trap still exists before each shot, which shows that the earlier shots do not remove it. Afterwards I press button9, probably to release the brake, so the rest of the test can drive on to the post.